Tile layout on the kiosk panel handles a forbidden area (PanelYasakBolge) badly. In the list layout, the first tile whose place fails the area check ends the whole layout, so every later tile is lost. In the product layout, a failing product is skipped but the position never moves on, so the products after it are tried at the same blocked spot. Tiles should instead pass any blocked spot and take the next free one. Layout should end only when the panel has no place left.

Both layout loops call AlanKontrol on the current position pext before they place a tile. The first loop breaks on a failure. Because of that, one blocked spot near the top left, such as a forbidden rectangle, drops every tile after it. The product loop does `continue` on a failure but leaves pext where it is. Unless AlanKontrol depends on the product code in a way that lets a later product through, every following product probably fails at that same spot. The two loops behave differently, and neither does what a user expects.

I want both loops to behave the same way. Before placing a tile, I keep calling Sonraki to step pext forward for as long as pext.Y is still under m_objPanel.Height and the check fails. If pext.Y ends up at or past the height, I break, because no spot is left. I pass Sonraki the same arguments I expect the normal advance after a placed tile to use: the centre-alignment flag from the PanelYatayHiza setting, size, lineWidth and the offsets. That way skipped spots follow the same grid. I use a loop rather than a single step because the forbidden area can cover more than one place in a row. The height bound is what makes the loop end, assuming Sonraki eventually moves Y down. I still need to confirm that Sonraki always wraps to a new row.

The tests should pin down a few things. In the list layout, a forbidden area over the second place should put the following tiles in the places after it, and the last tile should be dropped once the panel fills up. In the product layout, the second product should move to the next free location. After the list case, the forbidden area should be cleared again.